Medal list imports write the ranking result and its link to the tournament node as creates. When the same document arrives again, these records already exist, so the second import is not idempotent. Re-imported documents should update existing rows, so that feeds can be replayed or resent safely.

In `OdfDtMedalLists` the result is written first through `UpdateOrDelete` with `CrudState.Create`. Then a `Rel_TournamentNode_Result` relation is written with the same state. That relation reuses `resultId`, and its node id is derived from the document code and the current event. Both keys are deterministic, so a repeated medal list targets exactly the same rows. A plain create then probably collides with, or duplicates, what is already stored. I want both writes to use `CrudState.CreateOrUpdate` so the first import inserts and later imports overwrite.

The same pattern sits in the code importers, cumulative results, records, and discipline gender/function. These get the identical swap so every deterministic-key write behaves the same way. Mixing states across importers would be confusing. The ordering stays as it is, with the result written before the relation. A test should import one medal list twice and check that there is exactly one result and one relation, and that the second import carries the updated values.